Several test classes each carry their own copy of two small helpers. One creates a fresh temporary working folder and makes it the current directory. The other finds a free loopback port. The copies are nearly identical and differ only in the folder name prefix, and some are written inline in the middle of a test. I want a single shared version of each, used everywhere, so the test suite is shorter and any future fix is made in one place.

In this code-signing test class, Fresh builds a folder under the temp path named "codesign-" plus a GUID with no dashes, creates it, sets it as the current directory and returns it. FreePort opens a TcpListener on the loopback address at port 0, reads back the assigned port and stops the listener. Other test classes have the same logic: one with the prefix "i5-tools-", one with "yk-order-" written inline inside a test, and another with its own inline TcpListener block. The TestCerts static class is already shared by these tests, and this class already calls TestCerts.NewKey, so TestCerts is the natural home. I'll give it Fresh(prefix) and FreePort() and update its summary to match. Putting them in a new helper class would mean one more type for a few lines of code.

Here I keep the private Fresh as a one-line wrapper around TestCerts.Fresh("codesign-"), so existing callers don't change. The two FreePort calls, one for the timestamp authority port and one for the deliberately dead "Down" address, now go to TestCerts. The System.Net and System.Net.Sockets usings are then unused here, and in another class I touch System.Net.Sockets becomes unused too, though System.Net stays. Nothing new needs testing because the behaviour doesn't change. The existing signing tests, including the one expecting "An error occured while signing the file!" against the unused port, should still pass as before.